The driver misreads two kinds of values from the SCL file. The property that should report the maximum number of datasets returns ConfDataSet.maxAttributes, the same value as AllowedDatasetMaxAttributes, so the dataset limit is really the per-dataset attribute limit. Also, setting values, ratings and their Min/Max/StepSize are parsed with the machine's current culture. On systems that use a comma as the decimal separator, values like "0.5" from the SCL file parse wrongly or fail. The dataset limit should come from the right attribute, and numbers should parse the same on every machine.

The getter near the top of the class converts SCLObject.Devices[0].Services.ConfDataSet.maxAttributes to an int. Its own comment says this is the same value AllowedDatasetMaxAttributes returns, so two properties that should mean different things return the same number. ConfDataSet has a max attribute, which in the SCL services section is probably the count of configurable datasets, while maxAttributes caps the members of one dataset. I will read ConfDataSet.max instead and rewrite the comment so it no longer says the value matches AllowedDatasetMaxAttributes. Like before, it still reads only the first device and still uses Convert.ToInt32, so a missing Services or ConfDataSet element fails the same way it does now.

The second problem is culture. SCL is XML, so its numbers always use a period as the decimal separator. GetSDIParameter calls Decimal.Parse on setMag.i for ARtg, VRtg and HzRtg and on setMag.f for every other setting, and GetDecimalParameter parses whatever GetParameter returns. None of these calls pass a format provider, so on a machine with a comma decimal separator "0.5" either fails to parse or parses as a different number. I am not going to swap Decimal.Parse for XmlConvert or TryParse. Passing CultureInfo.InvariantCulture keeps the current behaviour, where GetSDIParameter still throws on bad input as its summary says and GetDecimalParameter still goes to its catch. The only thing that changes is that parsing no longer depends on the host's culture. I will update the summary so it says the invariant culture is used.

CultureInfo lives in System.Globalization. I still need to check whether this file already has that using, and add it if not. I also need to check whether other places in the file, or any callers of the dataset-limit property, parse numbers or depend on the old, wrong value.

Tests should load an SCL file where ConfDataSet.max and maxAttributes differ and check that the property returns max. They should also parse fractional setMag.f values and minVal/maxVal/stepSize while CurrentCulture is set to something like de-DE, and expect the same decimals as under en-US. A malformed value should still throw from GetSDIParameter.